When a time limit runs out, its outcome events fire again on every update afterwards, for as long as the condition stays running. So listeners get success or failure many times instead of once. There is a second problem: a limit set to succeed at zero reports failure if nothing is listening for success. The outcome should fire exactly once when time first hits zero, and it should always match the configured success-or-failure choice.

Right now the update subtracts Time.deltaTime from remainingTime. Whenever remainingTime is at or below zero, it raises the outcome events and only then clamps the time to zero. After the clamp, every later update subtracts again, goes below zero again and raises the events again. Nothing records that the limit already expired. The branch logic is also flawed. It checks `successOnZero && GlobalConditionSuccess != null` and otherwise falls into the fail branch. So when successOnZero is true and nothing subscribes to success, it raises GlobalConditionFail instead. The local ConditionSuccess/ConditionFail pair has the same problem.

I'll add a private `timeUp` field and reset it in Begin alongside remainingTime, so restarting the condition re-arms it. The first time remainingTime reaches zero, the update sets `timeUp` and fires. Later updates skip the events but still clamp to zero. I prefer a flag over stopping the condition from here, because I'm not sure what stopping does in the base class; the flag keeps the change local to this class. I'll split each branch so successOnZero picks the branch first, and only then is the null check made. With successOnZero and no success subscriber, nothing fires.

A test should run updates past the limit and check that exactly one event fires, and that it fires for both the global and the local listener. It should check that calling Begin again re-arms the condition. It should also check that successOnZero with only a fail listener never raises failure.